The calculator's main window keeps almost no state today: only a project path and a country list. Users need to work on one device at a time, with its details, its REAT, MIRE and impulse test data, and its ratings, and then save it all and reopen it later as a single XML project file together with the path of its last report. The window also has to show the impulse signal graphs with zoom and keep its layout when resized, so a session can actually be used.

At present the main form holds only `components`, `mProjectPath` and `mCountries`, and it imports `Norbetor.Dart.Hpd.Statistics`. There is nowhere to keep the open project, the tests being edited or the graph and layout state. The rating code is moving into `BasicRatingEngine` and `NoiseCancelRatingEngine` in the Calculator namespace, and those build on `Norbetor.Dart.Hpd.Mathematics`. So the form probably no longer needs the Statistics import, though I still need to check that nothing else in the form uses it.

I am giving the form a field for the project object, which carries the device, its tests and ratings, and the report path, and saves and loads itself as XML. I am adding working instances of `ReatTest`, `MireTest` and `ImpulseTest` so the grids can bind to them. `mFeatureMap` mirrors the nested dictionary that `Feature.CreateMap` returns, and project validation reads that same shape under keys like "DeviceType" and "Attenuation". Keeping one shape means the checkboxes and validation agree. `mInitializing` and `mInsideUpdate` keep change handlers from writing back into the model while the form is filling controls, or from re-entering each other. `graphZoom`, `ptLast` and `ptOriginal` hold the state of a rubber-band zoom on a signal graph. The three signal graphs, the queues, `mCurrentImpulseFile` and `mSplashThread` support loading impulse files and showing a splash screen. The long run of original sizes lets the impulse tab scale its columns, grids and graphs in proportion when the window is resized.

Tests should check that a saved project loads back with the same device, tests and report path. They should check that the `Has…Rating` helpers see each rating type. They should also check that validation asks for a state only when the country is "US" or "CA".